Two sales reports misbehave. With output mode "PRINT", the product transaction statement (제품관리거래명세서) writes no per-slip PDFs. It then merges whatever the day-PDF list already holds, so nothing real gets printed. PRINT should write and merge a PDF for each statement, the same way PDF mode does. Separately, the per-customer tax invoice listing (거래처별세금계산서내역출력) should accept a date stored as eight digits (yyyyMMdd). The date should be printed as given and its amounts counted in that month's subtotal and the running total. Tests should lock both behaviours in.

In the sheet classes today, the per-day or per-slip PDF is saved only inside a check that pdf__ equals "PDF". The later merge through DevPdf.PDFFile_Union runs for both "PDF" and "PRINT", so a PRINT run unions only what sDayPdf holds after the clear at the start. The sales test encodes that today: after RptPanA_Geore("S1") in PRINT mode it asserts that the save folder and the PDFDay folder are both empty. I am widening those save checks to accept "PRINT" as well. sheet_SaveToPdf also has to take PRINT inside its block. Its existing fit-to-page branch fires when pdf__ is not "PDF", so PRINT files come out scaled to the page.

Another route would be to skip the merge for PRINT. But the point of PRINT is to get printable output, so generating the files is the right fix. The empty-folder assertions become an assertion that print.PdfPages("S1") is 2, the same count the PDF-mode run gets. The accounting slip report gets the same PRINT treatment. That work also fixes its empty first sheet and names each finished page after oldAccId, and its own test changes to match.

For the tax invoice listing, I am adding a fifth row for 거래처1 dated "20240412" with 100 and 10. The month grouping there probably reads the month from a fixed position that assumes the dashed form, so this row needs checking. The test pins the outcome. Sheet 2 cell B6 shows "20240412" unchanged. The April subtotal moves down a row to G8 and becomes 3960, which is 3000+300+500+50+100+10. The running total moves to G9 as 7260, adding March's 3300. Sheet 1 keeps "1/2" in A7 and 3300 in G8, the sheet names stay the same, and the PDF still has 2 pages. If the report code misreads the eight-digit month, either the row splits off into its own group or the totals come out wrong.